When several items are selected, the form decides whether to offer category editing by looking at whether any selected account marks moving as unsupported. This applies to events, tasks and contacts. As a result, categories can be offered for accounts that cannot store them, and hidden for accounts that can. Category editing should depend on each account's actual category support for that item type.

Right now each of the three branches sets categoriesSupported to true only when the selection has not exceeded its limit and no account has the Move flag set in its unsupported-fields value. Events read UnsupportedEventFields, tasks read UnsupportedTaskFields, and contacts read UnsupportedContactFields. The event comment even says categories depend on no account marking event moves as unsupported. That check is wrong: move support and category support are unrelated. Each UnsupportedFields enum probably already has a Category member, and that is the flag this decision should test. Two things could go wrong today. An account that cannot store categories but can move items would be offered category editing that likely fails or gets dropped silently. An account that cannot move items but can store categories would lose the category option.

The fix is to test Category instead of Move in all three places and to reword the event comment so it matches. I keep the !exceededLimit guard and the "any account" rule as they are. Any code that decides move support should be checked on its own so that it still uses Move. A test should mix accounts with different flags in a selection: Category unsupported with Move supported should turn categories off, Move unsupported with Category supported should leave them on, and exceeding the limit should turn them off either way. Each item type needs this test.